Several shared UI APIs are getting clearer, consistent parameter names and signatures. The icon context's Modify now takes its target rectangle as newFrame and its background as newBackground. The number-settings factory takes decimals instead of precision. Slider presets take a name instead of a label. The UiNumber constructor now needs an explicit second value. The colour picker still calls the old forms, so it no longer fits these APIs. It needs updating so it works as before: same sliders, same remembered palette, discrete flag, space and format settings, and space icons drawn inside their buttons. Its settings getters can also be made less verbose.

The colour picker builds four sliders (_slider0, _slider1, _slider2 and _sliderA) from new UiNumber(3). Elsewhere the UI API is being reshaped, and the UiNumber constructor now expects a second argument. I'll pass 0m alongside the 3. That 0m is probably a default or starting value, but I should check the constructor to confirm what it means. I should also confirm it doesn't change how the sliders first show before the picker pushes real channel values into them. When it draws the space buttons, the picker calls iconContext.Modify(boundary: button). The parameter is now called newFrame, as the status bar's calls show, so that named argument has to change too. Nothing else about that drawing changes: the dimmed backer rectangle is untouched.

The four static settings properties are MostRecentPalette, MostRecentDiscrete, MostRecentSpace and MostRecentFormat. Each calls _settings.Get with an explicit type argument even though the default already fixes the type. I'll drop the explicit arguments and let inference do the work. The types are still exactly string, bool, int and int, because the defaults are the literals "Standard Full", false, 3 and 3. So the stored keys and value types don't change, and earlier saved settings still read back the same way. The casts to Space and ColourPickerFormat stay, and the setters still write (int)value. I have to be careful here. If any default were a different numeric literal, for example a long or a decimal, inference would quietly change which stored type is asked for. I checked, and none is.

The same renames reach well beyond this file. The status bar uses newFrame and newBackground. The function UIs move from precision to decimals in UiNumber.Standard. The bake sliders use name instead of label in AddPreset. A few spots also need aliases or full qualification for clashing names such as Point, Skin, Gradient and Icon. Every other caller of these APIs still needs a look. Named arguments fail to compile on a rename, which at least makes the misses easy to find.

For testing, the build passing is the main guard. Beyond that, a test should check that the four settings round-trip with their defaults when nothing is stored: "Standard Full", false, and 3 for both enums. It should also check that saved values still load after the switch to inferred Get. A visual or layout check should confirm that each space icon still draws inside its own button rectangle.